The subjects UI controls still reach into the data-access layer, which ties the UI to storage code it does not need. The UI should compile against the subject interfaces only. The address-type choice (Legal, Post, Real) used by the address combo boxes should belong with the UI controls. Default and notify address combos must still start on Legal.

Today this control's designer code imports GALRIRIX.Economic.Subjects.Data. It sets both cboxAddressDefault and cboxAddressNotify to GALRIRIX.Economic.Subjects.AddressType.Legal. The address type is moving into GALRIRIX.Economic.Subjects.UI, next to the address and name control interfaces. The subject interfaces such as IFullDefAddressed then refer to it as UI.AddressType. The designer code spells the enum by its full namespace path, so changing using directives does not fix it. Both assignments have to name GALRIRIX.Economic.Subjects.UI.AddressType.Legal, or the file stops compiling once the enum is no longer in the old namespace. I keep the fully qualified form rather than the short name. That is how the designer writes these lines, and it would write them that way again on the next save. Legal stays the value for both combos, so nothing changes at run time.

The Data using can go here. Sibling UI files drop the Data and Logic usings in the same way. Anything else in this file that still relies on the Data namespace needs a look before removing it. Other places that name the old enum path also need checking. A check should show that the project builds without the data layer and that the form opens in the designer. Both combos should come up on Legal.